A returning player whose user is already made on the server should go straight to the town after one tap on the title. Today the game instead treats them as still in the new-game tutorial: it marks the tutorial as playing and may blank the castle name. The state the login reads from the server needs to reach the code that decides tutorial status, name and tutorial gacha troop.

TelretiaOnlineProc keeps two sets of login flags. The login fills bSetUserName, bTurnGacha and Gacha_SelectNo, and has a made-user flag, bMakeUserInit. GameDataHolder reads a second set instead: SetupTutorialStatus checks ࡧ to decide whether the new-game tutorial is over, eem to decide whether to copy myName, and een and eeq for the tutorial gacha troop. Another GameDataHolder path clears the castle name when eem is false. Probably nothing the login runs ever sets ࡧ or eem, so for a made user SetupTutorialStatus falls into the unfinished-tutorial branch and sets IsPlayingTutorial to true. The tutorial gacha handler writes een and eeq, which keeps that one path consistent but leaves two names for one fact.

I am not adding more copies to keep in sync. I will drop ࡧ, eem, een and eeq and point every reader and writer at the login's own flags. The tutorial gacha handler will set bTurnGacha and Gacha_SelectNo. GameDataHolder will read bMakeUserInit, bSetUserName, bTurnGacha and Gacha_SelectNo. I will document on the flag block which server state each flag reflects. The first-purchase fields eeb, ࡼ, eec and ࠆ stay as they are. A boot test should seed the server with a made user (name, areas, gacha troop, IsMakeUserInit set), give the device its UUID and terms agreement, tap the title once, and assert three things: the scene becomes City_RS, the downloaded resources exist, and IsPlayingTutorial is false.